The retirement income (退職所得) entry screen has no place to enter or see the No., the per-category inner amount (うち／内書), or the per-category remarks (摘要). These values are printed on the withholding slip (TAISYK_2) and on the list (TAISRN), so users cannot check or correct them where they enter everything else. They should be editable on the screen and should appear on both printed forms.

The retirement screen layout has each person's header row end with the name field (C19), then the payment month and a three-row block with one row per category. Each category row holds four amounts starting at K+b. Nothing binds C11 (No.), the inner amounts (C30/C40/C50, which sit at b−1) or the remarks (C35/C45/C55, at b+4). So the printed slip and list can carry those values, but the user has no way to enter them. I am adding a "No." caption and a field on the name row, and moving the y++ off the name text onto the new field. For the previous-submission block (offset_ ≠ 0), the existing pattern elsewhere in this layout is to show the current value read-only. So No. uses L.Shown there and L.Number only for the current block. I am also adding two column captions and an amount and text field per category row, reusing the b arithmetic instead of hard-coding keys.

The test enters a name, No. 7, and amounts and remarks for categories one and three. It then previews TAISYK_2 and TAISRN. On the slip it expects "No.", then 7, then 内 before each inner amount and its remark. On the list it expects No. followed by the name, the 1,000,000 inner amount, and the two remarks side by side. Category two is left blank, which probably also checks that an empty category does not print a stray 内.